When a component property is looked up from a properties file, the code opens a file stream to read it and never closes that stream. Repeated lookups therefore leak file handles. Each stream should be released once it has been read, including when reading fails.

Right now, in both lookup paths, the code builds a Properties object and calls p.Load(new JFileInputStream(propertyFile)). It keeps no reference to the stream, so nothing can ever close it. This holds for the earlier path that reads a configured propertyFile and for the java.home/lib/component.properties fallback. Any failure gets caught and turned into a fall-through to the next source, which is fine, but the stream stays open whether Load succeeds or throws. The leak only ends if something else happens to reclaim the stream.

In each place I'll keep the stream in a local and close it in a finally block after Load. If the constructor throws on a missing file, there is nothing to close, and the existing catch still handles the fall-through. Close can itself throw. That case probably lands in the same catch, which is acceptable. GetProperty runs after the stream is closed, and that works because Properties has already read everything into memory. A test should confirm that lookups still return the same values and that the file is no longer held open after a lookup.